In the Landmark class, contour_left8/contour_left9 and contour_right8/contour_right9 are declared with the wrong types: left8/left9 use Contour_left1/Contour_left2, and right8/right9 use Contour_right1/Contour_right2. Each landmark field should use the type that matches its own point.

Landmark holds one field per contour point. The surrounding fields suggest a pattern where contour_left7 is a Contour_left7 and contour_right7 is a Contour_right7. Fields 8 and 9 on both sides break that: contour_left8 is typed Contour_left1, contour_left9 is Contour_left2, and the right side does the same with Contour_right1 and Contour_right2. Those points probably get deserialized or read into the wrong classes. It is also confusing when reading the model. I'm retyping these four fields to Contour_left8, Contour_left9, Contour_right8 and Contour_right9. I still need to confirm those classes exist and have the same shape as the others.

Fields 10 through 12 on each side also reuse lower-numbered types: left10–12 use Contour_left3–5, and right10–12 use Contour_right3–5. Those may be wrong too and need a separate look. I'm leaving them out of this change.

Anything that assigns these four fields, or reads them as the old types, needs checking.

A test should deserialize a sample with all contour points and assert that contour_left8/9 and contour_right8/9 get their own coordinates and are of the matching types.